This SPA04 form no longer builds against the current SOLRIFEN UI library. It still imports the old DMS.Enums namespace and lists ToolButton.Exit among its toolbar buttons. It should compile again and keep offering the same Refresh, Print, Preview and close-the-window buttons.

GetButtons here sets CommonButtons to Refresh, Print, Preview and Exit, and the file still has a using for DMS.Enums. The same migration elsewhere in the module drops the DMS usings and swaps ToolButton.Exit for ToolButton.Close, so Exit and the DMS namespaces are probably gone from the current library. That leaves this form failing to build. I remove the stale using and replace Exit with Close. Refresh, Print and Preview keep their names and positions in the array.

Another option is casting an integer to ToolButton, the way another form does for a missing member. Close exists as a named member, though, so the named value is clearer and safer. I should still check that nothing else in the file relies on DMS.Enums or compares against Exit, for example in a click handler. A test should confirm the form compiles, shows the four buttons in the same order, and that Close shuts the window.